The score combo feedback loop in GRScoreManager names its loop variable the same as the collection it walks over, tweenTransformInfo. This is confusing and probably trips the compiler. The loop should read clearly, with the punch behaviour unchanged.

The combo feedback code builds scoreComboTweenConfig as a punch scale driven by scoreComboFeedbackCurve. It then loops over the tweenTransformInfo collection. For each entry it resets transform.localScale to the stored scale, so overlapping combos don't stack, and then calls Go.to for 0.45 seconds. The trouble is the loop header: the iteration variable is also called tweenTransformInfo. Inside the body, every use of that name means the element, while in the header the same name also means the collection. That reuse is unclear to a reader. C# probably also objects to one simple name meaning two things within the same block, so this may not even build.

I am renaming only the iteration variable, to feedbackInfo. I leave the collection alone because it may be referenced elsewhere in the class or set up in the inspector, and renaming it would ripple further. The loop body keeps the same reset-then-punch order and the same duration. A check should confirm the project compiles and that each transform still snaps back to its stored scale before punching.